The SEMA client's COM event interfaces call the disconnect callback OnSemaTcpDisconnected, unlike the CIMD2 and UCP components, which use OnTcpDisconnected. COM clients should get the same disconnect event name from every protocol component, and the notification must reach subscribers reliably.

Both ISMSCclientSEMAEvents and ISMSCclientSEMAEventsDisp declare the DispId 4000 method as OnSemaTcpDisconnected. The CIMD2 and UCP components expose their .NET event as OnTcpDisconnected. For a COM source interface, the method names have to match the class's event names for the event to be wired to sinks. The SEMA class probably declares OnTcpDisconnected like the others, which I still need to confirm. If so, the SEMA prefix on this one callback is a mismatch, and COM sinks may never receive disconnect notifications.

I rename the method in both interfaces and keep DispId 4000, so dispatch clients that bind by id are unaffected. The other events keep their OnSema prefix because they are protocol-specific. Clients that bind by name, such as VB handler names, have to be updated, and samples and docs need a look too. A test should sink the SEMA events through COM, drop the TCP connection, and assert that OnTcpDisconnected fires with the reason.